Assigning an output file name identical to the input name is accepted today: the same-name check looks at the names already stored, not at the name being set. It should be refused with an ArgumentException, and a different name should still be accepted afterwards. A run cancelled immediately after it starts, and not only from its first progress report, should be covered as well: it should still end cancelled with no output file left behind.

FileValidator's ValidateInputFile and ValidateOutPutFile both call InputEqualOutputName() with no arguments, and it compares the stored InputFileName and OutputFileName. The name being validated is never looked at. So with "in.spe" already stored as the input, setting OutputFileToWrite to that same path compares the input with whatever output was stored before, usually nothing or another name, and passes. The rule works only when the names already match. I'll give InputEqualOutputName two parameters. The input path passes the argument with the stored OutputFileName, and the output path passes the stored InputFileName with the argument. The early return when both are empty stays, and so does the ordinal, case-sensitive comparison. The class summary must then say that the name being set is compared with the stored name of the other file.

The test sets the input, asserts that assigning the same path as output throws ArgumentException, then sets a separate "out.spe" and checks that it is stored. That pins down both parts: refusal, and that the earlier refusal does not block a valid name.

For cancellation, I'll turn CancelledRunLeavesNoOutputFile into a theory over atOnce. When true, CancelIt is called right after DoIt and folded into the cancelled flag. The checks stay the same: completion within the timeout, state reaches CancelDone, and the output file is gone. Whether the early cancel already behaves is probably worth confirming when it runs. Alongside this, the history helper and the cross-section tests now match elements in the footer's namespace, so the formula process's spe namespace strings move to that namespace too.